The tree-selection form builds its hierarchy from each item's Parent property and looks up children by the item's ID. When the form is opened with the constructor that takes a name, a list and a collapse-all flag, the items are linked through a ParentType property instead, so the tree comes out wrong: the root nodes are not the right items and children are not attached under their parents. That overload should build a correct tree from the ParentType link, with its top-level items as roots and their children nested under them. The other overloads must keep working exactly as they do now.

Both tree-building loops handle roots the same way. They read the item's Parent property by reflection. When notNull(parent) is true, they add a top-level node, set its Name from ID and its Tag to the item, and fetch the child list from table using the raw boxed ID as the key. Then LoadTree recurses. That fits lists linked by Parent. It does not fit the list passed to the (name, MyList, collapseall) constructor, whose hierarchy runs through ParentType.

The lookup fails for three reasons. The wrong property is read, and the root test is the wrong way round for this list: here the roots are the items where notNull(ParentType) is false. The key is a problem too. table is keyed by object, and a boxed value only matches a key of the same runtime type. The child lists for this tree are probably keyed by Int64 values, so a boxed ID of another integral type would never hit. I still need to check how table is filled above these loops and confirm its keys for this list type really are Int64.

I could have added a separate tree-building method for this case, but the two loops are already almost copies of each other. A third copy would make that worse. Instead I'll set a private bool, m_ParentTypeTree, to true in that one constructor. The loops will then read "ParentType" or "Parent" depending on the flag, and treat an item as a root when notNull(parent) != m_ParentTypeTree. When the flag is false, this is the same condition as before, so the other constructors keep their behaviour. A small ChildKey(item) helper will return Convert.ToInt64(ID) when the flag is set and the raw ID otherwise, and both loops will use it for ContainsKey and the indexer. I'm keeping the bool default of false for every other constructor on purpose. Convert.ToInt64 will throw if ID cannot be converted, which is fine for numeric IDs. LoadTree itself may also follow Parent links when it recurses, and I still need to look at that.

To test this, open the form with the three-argument constructor on a list where the root items have no ParentType and the others point to a parent ID. Roots should show at the top level with their children under them. Then open it with one of the other overloads and check that its tree is unchanged.